The friends ranking screen breaks when the current player's entry is built: the username goes into the player's hand-built JSON string unquoted, so the text does not parse. Also, the stored friends data shares the response object, so later edits to it can alter the original response. The rank list should show correctly for any username.

In RankUIController, when the rank response has responseCode 200, I store it in jsonFriendsData and then build a small JSON string by hand for the current player. The player id goes in bare, which is fine for a number, but the userName value from dataReadWrite.GetUserName() is also appended bare. A name like "Tom" produces invalid JSON, and quotes or backslashes in a name would break it even if I added plain quotes around it. So I escape and quote it through SimpleJSON by wrapping it in a JSONData and calling ToString, instead of concatenating raw quote characters. The other fields in the string still need a look to make sure none of them is a string either.

I probably go on to merge the player entry into jsonFriendsData. Right now that field is the same node as jsonRank, so any change would also change the response object. Re-parsing jsonRank.ToString() gives me an independent copy. A test should use usernames containing spaces, quotes and non-ASCII characters, and check that the built entry parses and the name round-trips.